When a grid with no rows has been scrolled right and a file is then opened or read again, Mono fails to paint the unbound grid. The forms should reset a scrolled grid to its first column even when it has no rows, and tests should cover this case.

Today the forms put a grid back to its first column only when it has rows, by setting CurrentCell to cell (0, 0). An empty grid, such as a search that matches nothing or a file with no records, can still be scrolled right through its horizontal bar. In that state the reset is skipped, and Mono then cannot paint the grid once it is unbound. The forms will move the grid's HScrollBar to 0 and raise OnScroll through reflection, because that works with or without rows. Setting Value alone probably doesn't move the columns, since the grid reacts to the Scroll event.

The test helper in the Ui class does the same thing the other way. It sets the bar to Maximum − LargeChange + 1, which is the furthest a user can drag it, and fires ThumbPosition, so a test can scroll an empty grid right the way a user would. The tests cover a search on the main window that leaves no rows, and a converter file with no records. In each, the test scrolls the grid right and reopens a real file; the main window test then asserts the counter label, and the converter test asserts the row count.